When the fuel bar drops below the low-fuel threshold, a new low-fuel sequence starts on every frame. The overlapping runs fight over Time.timeScale and can leave the game stopped. Only one low-fuel sequence should run at a time, so the slowdown and refuel chance behave predictably.

Right now Update checks whether healthWidth is below -8 and the game is not over, and calls StartCoroutine(LowFuel()) whenever that holds. That happens on every frame. Each LowFuel waits 0.5 s, drops Time.timeScale to .5 for the refuel window, and then either ends the run or restores timeScale to 1. With dozens of copies staggered by a frame each, they overwrite each other's timeScale. The existing comment says the last one leaves time stopped. Restoring normal speed after a refuel is unreliable for the same reason.

I'll keep a private bool on the Healthbar, lowFuelRunning. Update starts LowFuel only when the flag is false. LowFuel sets the flag before its first yield, so the next frame can't start another run. It clears the flag after the if/else, so both outcomes release it. I prefer this to tracking a Coroutine handle or calling StopAllCoroutines, because those could cancel other coroutines or cut a run off mid-slowdown.

One edge case: if the object is disabled partway through, the flag probably stays set. Escape handling elsewhere resetting timeScale to 1 complements this. A test should check three things: only one LowFuel runs while healthWidth stays below -8, timeScale returns to 1 after a refuel, and a later drop below -8 can start a fresh run.